During in-game loading, the periodic progress report (RPC command 1015, carrying the deck index and loading indicator) is sent straight from a System.Timers.Timer callback. That callback runs on a thread-pool thread, not on Unity's main thread. Photon and Unity APIs are not safe to call from there, so progress reports can fail or behave erratically. The report should keep going out at the same interval, but the actual send has to happen on the main thread.

Right now the handler on `LoadingProgressTimer.Elapsed` reads `LobbyData.Instance.GetMyPlayerInfo()` and calls `PhotonManager.Instance.Send_RpcCommand(1015, ...)` itself. `System.Timers.Timer` raises Elapsed on a pool thread, so the RPC and the lobby-data reads run off the main thread. The fix is to make the timer only set a request flag, and have `OnUpdate`, which already runs every frame, check the flag, clear it and send. The flag has to be `volatile` because it is written on one thread and read on another. I'm keeping the timer and its `INDICATOR_INTERVAL` pacing rather than swapping it for a deltatime accumulator in `OnUpdate`. That change stays small, and the existing start and stop handling for the timer still governs when reports happen.

There are some edge cases. Several ticks between frames collapse into a single send, which is fine for a progress snapshot. A tick may set the flag just before the timer is torn down. I can't confirm from here whether teardown sets `LoadingProgressTimer` to null, but if it does, the send is skipped once that happens, so checking `LoadingProgressTimer != null` is probably enough. I also keep the null check on player info. A test should pin down that the send happens only inside `OnUpdate`, at most once per set flag, and never after the timer is cleared.